Network packet handlers look up the live UI panels in several different ways. Some use the generic GetInstanceNonCreate<T>(), others use Instance(), GetGlobal(false) or the Instance property. This makes the handlers hard to read and hard to audit, because it is not obvious which calls might create a panel and which only find one. We want a single accessor that returns the current global instance, or null, used everywhere a handler refreshes UI after a server response. Behaviour stays the same: refresh only panels that already exist.

In this handler file, after partner, skill and gold results come back, the code refreshes LobbyUIControl, InventoryUIControl, PlasmaItemUpgradeUIContorl, CommonUITopBar and PartnerUIControl. Most of them are fetched with GetInstanceNonCreate<T>(), which repeats the type as a generic argument. Each result is null-checked, or checked through implicit bool, before it is used. So the intent is clearly "find it if it exists, never create it". The other Network partial files do the same job with Instance(), GetGlobal(false), or the Instance property on AbstractGlobalInstanceWithMission. That last one is the only form that does not read as non-creating at a glance.

I'm moving these InventoryUIControl, PlasmaItemUpgradeUIContorl, CommonUITopBar and PartnerUIControl call sites to GetGlobalInstance(), so every handler reads the same way. I could have kept GetInstanceNonCreate<T>() and converted the other files to it, but the redundant type argument makes it easy to get wrong. The LobbyUIControl lookup at the top of the first hunk is left on GetInstanceNonCreate for now. It probably needs a look, along with other files I'm not touching. The main risk is semantics. If GetGlobalInstance() ever creates the panel, or the old Instance paths did, the null checks and the IsShown() guard on the plasma upgrade panel would behave differently. I want to confirm the accessor is strictly a lookup.

A test should drive these handlers with no UI open and confirm nothing is instantiated and nothing throws. With each panel open, it should confirm that RefreshTabButton, RefreshCash, RefreshSkillData and DrawPartnerList each run once.